Styled and grouped formatting in our rich-text documents comes out wrong. Text that uses a named style does not pick up the style's paragraph or character settings. Leaving a brace group does not restore the formatting that was in force before it; it keeps the inner settings instead. Asking for the format at a position can also quietly reset a style's stored properties to defaults. Every place that copies formatting between a style, a saved group state and the live format should copy in the intended direction, so that styles apply and group scoping behaves as the format defines.

`CopyFrom` on the format objects fills the receiver from its argument. Many call sites read as if it did the opposite. The paragraph-format resolver is a clear case: it creates a fresh `ParaFormat`, and its comment says the style's paragraph format is copied first. It then calls `doc.m_Styles[styleIndex].ParagraphProps.CopyFrom(Format)`, which overwrites the style with the blank format and leaves `Format` at defaults. The run-building code, the position lookups (`mspFp`/`mspFP`), the style-0 setup in the constructor and the index-0 consolidation do the same thing. A new `CharFormat` is pushed into the style or default, when it should be seeded from it.

The parser has the same inversion. `pushGroup` calls `charFormat.CopyFrom(rs.savedCharFormat)`, so opening a group resets the live format to the empty saved one and nothing real is saved. The pop path then copies the live format into the saved slot, so the restore never happens. The style-select and plain-reset branches also push the live format into the style entry instead of loading from it. A group therefore appears to leak its formatting, and styles seem to have no effect.

One fix is to swap the arguments at each site and keep calling `CopyFrom`. I would rather add a `CopyTo(target)` that simply calls `target.CopyFrom(this)`. Each call site then keeps its shape, with the source on the left, and reads in the direction it was always meant to. That makes each correction a one-word change that is easy to review. `ParaFormat` gets this method. `CharFormat` and whatever type `CharProps` is need the same method, and I still need to confirm those files carry it. I'll leave `CopyFrom` as it is, because other callers probably use it correctly.

Some sites need care. The one near the `m_bFmtModified` check is commented as "the current format take the new values". So the incoming `charFormat` should flow into `m_CharFmt`, and this happens only when `DataLength` is non-zero. After the fix that guard is unchanged, but the data moves the right way. In the run loops, the style copy must come before `Modifiers.ApplyToCharacter`, so that run modifiers sit on top of the style and are not wiped. The group-pop path still sets both dirty flags after copying back into the live objects, so the writer sees the restored state. I should search for any other `CopyFrom` call that passes a freshly constructed object. That pattern marks the bug.

Tests should cover several points. Text inside `{\b ...}` followed by plain text must be bold inside the group and not bold after it. A paragraph that references a style with, say, an indent or font size must report those values. Resolving the format at a position must leave the style table unchanged; calling it twice should give the same result. Run modifiers must still override style character properties.